Closing-action toggles in the positions panel are unchecked whenever trading is not allowed. Once trading is allowed again, the toolbar buttons for Close All, Close Negative, Close Positive, Close Short, Close Long and the others stay hidden until the user re-checks each one. A temporary loss of rights should not erase the user's setup. The buttons should come back as they were when trading returns.

Separately, the close-button labels show a doubled space before the filter text, and a stray trailing space when no filter is active. Only Reverse All looks right today.

In the loop over the closing menu items, every entry that is still `Available` gets its `Enabled` set to `tradingAllowed`. When trading is not allowed, the code runs `toolStripMenuItem.Available = (toolStripMenuItem.Checked = false)`, which both hides the entry and clears its check. The toolbar buttons below follow the checked state. So when trading comes back, the entry is unchecked and its button stays hidden for good until the user re-checks it. The fix is to set only `Available = false` and leave `Checked` alone. The entry is still disabled and hidden while trading is off. I'm assuming availability is restored somewhere else when rights return, since this loop skips hidden entries, so that path still needs a look. The sibling position panels and the accounts UI use the same "Available = Checked = false" pattern and need the same change. Their comments also describe the old unchecking behaviour and must be updated.

The label issue is simpler. `filterSuffix` is probably empty or a space followed by the filtered label, the same as `filterAppend` in the sibling class. Reverse All appends it directly. The close buttons add an extra `" "` first, which gives two spaces with a filter and a trailing space without one. I'll append the suffix directly in all five places, and do the same in the other two implementations.

A test should turn trading off and back on and check two things. The checked state must survive, and the corresponding button must become visible again. For the labels, it should assert the exact text of the close buttons with and without a filter: one space before the filter label, and no trailing space when there is no filter.